This hardware page for Linux machines, and several other read-only pages, still derive straight from the stock ASP.NET page class. They should all share the project's common page behaviour, which probably includes not carrying view state that these pages never post back. The page must keep working with the project's current-user type.

Today hardwarelinux_aspx derives from System.Web.UI.Page and stores the result of GARTATRO.User.Current() in a local typed as GARTATRO.User. It then calls CheckRoleRedirect for AccessAssetManagement before reading any request value. The page only renders records for a chosen category, so it probably has no use for view state. The same move is happening in sibling pages such as hardwaremac, scannedpc, errors and autosuggest, so I am switching the base class to GARTATRO.NoViewStatePage. A per-page setting would drift between pages. A shared base keeps them consistent.

I am also retyping CurrentUser as GARTATRO.WebUser. Current() probably returns that type now, so I need to check that it does, and that WebUser still exposes CheckRoleRedirect. The permission check must stay first. A test should confirm four things: the page still renders both the list and the table views, it still shows the no-record notice, it emits no view state, and users without AccessAssetManagement are still redirected.